On mobile, the settings window reached from the More screen comes up with no setting items, so users cannot change units or date format there the way they can on desktop. The statistics screen's category cards also need their card view present when cards are built. Mobile should reach parity.

Today the mobile Initialize wires the statistics controller, the stats window, More, Settings and About, then closes the settings and about windows. Nothing fills the settings window with one item per SettingsConstIds id. The desktop initializer already has BuildSettingsMenu, which does exactly that, but it is private. Rather than copy that loop, I make it internal and call it on _settingsWindow.gameObject. I do this after the windows are initialized and before the window is closed, so the items exist whenever More opens it.

The StatsCategoryPrefab from StatsMobileRenderPrefabPackage should carry a StatCategoryView, as its saved content would. I add one only if GetComponent finds none, so a prefab that already has it is left alone. This has to happen before statsController.Initialize. A test should start the mobile app, open Settings from More, check that the setting items exist, and check that back returns to More.